Scan capture actions carry the ScanVrsProfile as escaped text inside a wrapper element, plus a separate ImageEnhancementEnabled element that repeats the profile's own switch. The action should hold the profile as real XML, so its own ImageEnhancementSettings decides whether scans are enhanced and the processing service receives the profile.

Right now CaptureAction builds the ImageProcessing action with a ScanVrsProfile element whose content is the string from XmlConverter.ConvertToXml. That string is stored as escaped text, not as nested XML. Next to it sits an ImageEnhancementEnabled element that copies settings.ScanVrsProfile.ImageEnhancementSettings. So the flag lives in two places, and anything reading the action has to unescape the profile. I will instead parse the converted profile with XElement.Parse and embed it directly. I will also drop the extra ImageEnhancementEnabled element, so ImageEnhancementSettings inside the profile becomes the only switch.

This only works if ActivitySettingsParser changes in step. It needs to read ImageEnhancementSettings wherever it stands, and take the profile as the outer XML of the ScanVrsProfile element. That assumes ConvertToXml's root is named ScanVrsProfile, which I still need to confirm. DiscardBlankPages now appears both inside the profile and as its own element. Both come from the same setting, so they agree. When enhancement is off, the document execution should pass a null profile rather than an empty string.

A test should parse a serialized profile with enhancement off and on. It should check that ImageEnhancementEnabled follows the profile, then push a real scan through the processing service and check the page size.